The shop controller and the screens around it still steer everything through bare numbers. Which shop page is open is 0, 1, 2 or 3. The button callback kinds for shop items, characters and power balls are 5, 6 and 7. The active and passive item lists are 1 and 2. These same numbers must agree with prefab tags and with other classes, so a reader cannot tell what each one means, and a mistyped value still compiles. I want these values to have shared, named meanings used the same way across the project, with no change in behaviour.

Right now ShopManageController records which page is open in _currentContents using plain integers. It sets 0 in the initializer and when returning to the top page. It sets 1 for the power ball page, 2 for the character page and 3 for the item page. Every CommonBtnWhiteView it attaches gets cbNo 7 for power ball rows, 6 for character rows and 5 for item rows. The item lists come from GetCommonItemInfoList(1) for actives and GetCommonItemInfoList(2) for passives. The detail refresh later checks cid.itemType == 1 to pick the ActiveList icon list.

These numbers are not private to this class, which is the real cause of the trouble. MypageShopTopContentsView parses a prefab tag and compares it with 3, 2 and 1 to decide which Create method to call. CommonBtnWhiteView compares _cbNo with 5, 6 and 7, both to size the white layer and to dispatch the tap. MypageManageController asks for item lists 1 and 2 when it grants the survey reward. If any one of these places drifts out of step with the others, nothing fails at compile time. The button simply does the wrong thing.

I'll give each meaning one name in Define, next to the existing entries such as SE_IDX_WINDOW_IN, and use that name everywhere. The shop pages become SHOP_CONTENTS_TOP, SHOP_CONTENTS_PB, SHOP_CONTENTS_CHARA and SHOP_CONTENTS_ITEM. The shop button kinds become BTN_CB_SELECT_SHOP_ITEM, BTN_CB_SELECT_SHOP_CHARA and BTN_CB_SELECT_SHOP_PB. The item types become ITEM_TYPE_ACTIVE and ITEM_TYPE_PASSIVE. I could use enums instead, but cbNo is an int field, tags are parsed with int.Parse, and GetCommonItemInfoList takes an int. Enums would mean casts at every boundary and would still need numeric tags in the prefabs. Int constants in the class that already holds shared values keep the call sites simple.

The main edge case is that the constant values must stay exactly as the literals are today. The shop page constants must be 0, 1, 2 and 3, because MypageShopTopContentsView reads numeric tags from the prefabs: 3 for items, 2 for characters, 1 for power balls. The button kinds must be 5, 6 and 7. The item types must be 1 and 2, because they match itemType in the XML data. Anything else would silently break the prefabs and the loaded data. The comments that speak in numbers, such as "itemType 1 selects the active list", still hold as long as the values are unchanged.

The same clean-up reaches beyond this file. CommonBtnWhiteView needs the other callback kinds named as well: 1 is item use, 2 mission select, 3 character select, 4 equip-item select. MypageManageController also uses pager directions 0 and 1 and scene numbers for BlackFadeOut, and MissionManageController uses the handedness values 1 and 2. I'll convert those alongside so the shared constants are used consistently. I should still check for any remaining literal uses of these meanings, in this class or elsewhere, and make sure Define gets every constant these call sites need.

Since behaviour must not change, a test should pin down the values themselves. It should check that each named constant equals the literal it replaces. It should also check that tapping each shop top tile still opens the same page, and that item, character and power ball rows still get the 363 by 125 white layer and reach their callbacks. Finally, the active and passive lists should still be filled from the same XML item types.